When a treatment unit already has a correction factor stored, for example a pine height factor of 1.2, and the user sets it back to 1, saving does nothing. Factors of exactly 1.0 are skipped before they reach the database, so the old value stays and keeps being applied. A reset to 1 should overwrite the stored factor. Units with nothing stored should still get no rows for factors of 1, so the table does not fill with default entries. The two database paths that save correction factors should behave the same way.

Right now UpdateDatabase walks the factors per treatment unit, either by species group or by species code. It only calls insertCorrFactor when the value is not exactly 1.0. The rows already stored for those units are loaded into ds with the CORRECTIONFACTOR select. Later, the merge code finds matching rows by key and updates their CorrectionFactor, and adds any rows it cannot match. Because a 1.0 never gets past the first filter, the merge never sees it, and a stored 1.2 survives a reset. The doc comment even says 1.0 values are skipped.

My fix has two parts. After filling ds, I build a set of the treatment unit guids that already have stored rows. In both loops, a 1.0 goes through when its unit is in that set. This set is per unit, not per species key, so a unit with stored rows will also send 1.0 values for groups that have no stored row. To keep those out of the table, the merge's else branch only adds a row when its factor is not 1.0. Matched rows still take the new value, including 1.0. I could check the exact key up front instead, but the merge already does that lookup, so a coarse unit filter plus a guard at the point of adding is simpler and keeps the key logic in one place. The comparison stays exact Equals(1.0), as before.

The other handler, the EF one, gets the same rule, so both paths agree. I also need to update the summary comment to say that 1.0 only resets existing rows. A test should store a pine TreeHeight factor of 1.2 for a unit, save a SpeciesCollection of 1.0, and check that exactly one row remains for the unit with value 1.0. That covers both the overwrite and the absence of new default rows.